In the Cap3 Game8 synonym game, clicking the correct "pic" synonym twice in quick succession counts the answer twice. The good sound plays again and the move to the next bubble is triggered twice. A double click on the right answer should count only once, so the game steps through pic and then poc cleanly.

When the clicked answer matches picSynonymeIndex, the code plays goodFXSoundClip, fades sprites and starts a DOMove tween. stepIndex only advances in that tween's OnComplete. Until then canClick stays true. A second click during the half-second move is therefore judged against pic again and re-runs the whole good-answer branch, including a duplicate sound and a duplicate tween. The existing comment even records this as accepted behaviour. Only the final poc step sets canClick to false.

The fix is to set canClick = false as soon as the pic answer is accepted and to set it back to true at the start of OnComplete, once the move finishes. I'll reword both comments so they describe clicks being locked. I prefer reusing the canClick guard the poc branch already has over adding a separate flag. The test should click pic twice, run the tween, and check that the good sound counts exactly 2·q+2 after poc. It should also check that the next pic bubble fades back to full alpha and that a double wrong click plays "bad" once.